The people-collection navigation code no longer follows the codebase's formatting conventions. Its members are written as one-line expression bodies, and its single-statement if, else and foreach bodies have no braces. Other files in the People module are being brought onto the same convention. I want this file to match: every method and property gets a full block body, and every conditional and loop body gets braces. This matters so the module reads the same throughout and single-line branches cannot pick up a stray statement later. The file's behaviour must not change at all.

This file holds the nav-panel side of the Family layout. It has the Show*View methods, the hover-card event subscriptions, ShowCard and its hosting, PersonAction, the person-navigation cycle, ShowView, AddButton, AddView, SelectedPerson, ShowPerson and the person-selection handlers. Almost all of the short members use the arrow form. The guards in ShowCard, ShowView, ShowPerson, ReceiveFocus, AddView and OnPersonPanelDoEnlarge are braceless one-liners. The same module is being moved to one style, with block bodies, braces everywhere and four-space indentation where needed. This file is one of the places that still differs.

My approach is to change the form only. Each arrow-bodied method becomes a block holding the same single call. For example, ShowFactsView still calls ShowView with NavViews.Facts, and HideFamilyHoverPanel still just calls HideHoverPanel. The two arrow properties, CanOpenFSHints and SelectedPerson, become properties with only a get accessor that return the same expressions. Every braceless if, else and foreach body gets braces. Where a braced block is followed by another statement, I add a blank line after it so the guard stands apart from the work that follows.

I could use the formatter's "convert to block body" for the whole file and accept whatever it produces. But I need to check that it does not reach too far. The lambdas inside members have to stay lambdas, because the rule covers members, not anonymous functions. These include the ToolStripButton click handler in AddButton, the deck Resize handler in AddView and the note handlers elsewhere. The one-line case arms in ShowPerson's switch can also stay as they are. Rewriting them adds noise and is not part of the convention.

I have to watch a few semantic traps. SelectedPerson must stay a computed getter that reads _workItem?.RootWorkItem.State["SelectedPerson"] on every access and falls back to _person. If it turned into an auto-property with an initializer, it would freeze the first value and break ShowView, which passes SelectedPerson to ShowPerson. CanOpenFSHints is constant, but I keep it a getter so the public shape stays the same. PersonAction's nested conditional, which maps PopupType to HintProvider, moves into a block unchanged. It still treats FamilySearch and Findmypast explicitly and sends everything else to TreeHints. The early return in ShowCard when _noWpf is set, or when there is no sender and no card yet, must stay the first thing that runs. The branch that closes the card and returns when the badge is null must keep that order. The EventSubscription attributes, with their topic names and ThreadOption.UserInterface, stay on the same methods.

Nothing else in this file needs to change. Public signatures, attribute topics and member order all stay the same, so callers and the event broker are unaffected. The sibling files, including the notes view, the timeline presenter and the module controller, are getting the same treatment. I will keep their edits equally mechanical. I should probably also check whether an editorconfig or analyzer rule is meant to enforce this, so the style does not drift back.

Since this is meant to change no behaviour, the useful tests are the ones that already describe behaviour, and I should run them unchanged. If coverage is thin, I want tests for the following. ShowView with a view that is missing from _views and not Blank leaves ActiveViewType unchanged. ShowView otherwise makes only the matching panel visible and checks only the matching button. ShowPerson with null does nothing. ReceiveFocus with Blank goes to _personInfo. OnPersonPanelDoEnlarge ignores anything other than Panel4. ShowCard returns early with a null sender and no card.